After a celebrity's picture objective is finished, the celebrity does not walk back out; it is left where it is, or keeps roaming from the previous visit. It should leave cleanly, every visit, so that the next visit and the paparazzi behave normally.

Today the finish method increments currencyVariables[1], saves it, sets CelebBehaviour to 3 and hides Paparazzi. It never gives the celebrity a new walk target or calls Move(), and the roaming flag stays set. So the celebrity probably sits at the picture spot or keeps wandering instead of leaving. Enabling a celebrity also resets only CelebBehaviour, the target and the sprite. A roaming flag or roamingTimer left over from the last visit can carry into the new one.

I want the fix to mirror how the arrival path already sets CelebWalkTarget and calls Move(): clear roaming, set CelebWalkTarget to ResetPosition, and call Move(). That reuses the existing walk logic instead of snapping the transform. On enable I also clear roaming and reset roamingTimer to 0. The tests should run frames between steps, check that the objective panels close, and check that the celebrity deactivates near ResetPosition. After a donation, they should check that the paparazzi come back later.